In the attendance report, a punch whose timestamp lands exactly on the boundary between two daily windows is counted for neither day, so hours go missing. The night-work lookahead has the same gap, and it also picks up next-day punches made under a different work code. It can then pair the wrong punches. Every punch should belong to exactly one day, and night-shift pairing should only use punches with the same work code.

Right now each day's movements come from dtAllMovements.Select with "date > start AND date < start+1 day". Both bounds are strict, so a punch exactly at a window's start time matches neither the current day nor the previous one. The comment even admits this. The fix is to make the start bound inclusive and keep the end exclusive, which gives half-open windows that tile the range with no gaps and no overlap. I'm not widening both ends, because that would double-count a boundary punch. The comment gets rewritten to match.

The possible-night-work branch runs when movementsCounter is 1, 3, 5, 7 or 9. It looks at the next day's window, with the same strict bounds, and checks whether its first row is one of the two exit movement types. It needs the same inclusive start. It should also only consider rows whose workCode matches the current wCode. Otherwise an exit under another code could close this shift. I'll filter with ISNULL(workCode, '') so null codes compare as empty. I'll escape single quotes in wCode, since it is interpolated into the filter string. I'm assuming wCode is never null at that point, and that still needs a look. Tests should pin down a punch exactly at a window's start being counted once, on that day. They should also cover a next-day exit with a different work code not being paired.